The tutorial popup marks each tutorial as done by writing to hard-coded numeric slots in its boolean array: 0 for "no tutorial", 1 through 6 for camera, movement, dodge, shoot, interact and jump. Nothing ties those numbers to the tutorial kinds, so a reader can't tell which input clears which popup, and reordering the tutorial kinds would silently break it. Each input should visibly clear the flag for its own tutorial type.

Right now the constructor sets all seven entries of tutorialBooleansArray to true and then sets index 0 to false. Update then clears slots 4, 3, 2, 1, 6 and 5 for Fire1, Dodge, movement axes, mouse axes, Jump and Fire2. OnGUI probably reads the same array through a TutorialType value to decide which popup to fade, so the correspondence between numbers and tutorials exists only implicitly. I'll index the array with (int)TutorialType.NoTutorial, CameraTutorial, MovementTutorial, DodgeTutorial, ShootTutorial, InteractTutorial and JumpTutorial instead of literals. That keeps the array and its behaviour as they are but makes the mapping readable and keeps it correct if the enum is ever reordered. I'm not switching to a dictionary or per-tutorial fields, because the array is probably indexed elsewhere by the enum and this is the smallest change.

Before relying on this, I need to check that the enum's underlying values really are 0 for NoTutorial, 1 for Camera, 2 for Movement, 3 for Dodge, 4 for Shoot, 5 for Interact and 6 for Jump. If they aren't, this rewrite changes which popup each input dismisses. The initialization loop still uses the literal 7, so the array size stays tied to the member count by hand. A useful test fires each input and checks that only the flag for the matching TutorialType becomes false, and that NoTutorial starts out false.